When a timed doctor queue is running behind a used-up one and the player then buys a permanent queue, the running timed queue's state gets lost. The stored doctor queue should keep the running timed entry intact, so paid time is not thrown away.

The purchase handler reads the saved doctor-queue value, splits it on commas and, when there are at least two parts, takes the current level from parts[0] and the remaining time from parts[1]. That assumes a single pair. Buying a timed queue while an exhausted one exists saves four values, such as "4,0,4,600": the used-up pair first, then the running pair. A later permanent purchase reads the first pair, sees a has of 0, and probably treats the queue as not running. It then rewrites the value and drops the 600 left on the timed one. The same read is done in two places in the handler, probably once for each currency path, so both need fixing.

I'll pick the trailing pair when there are exactly four parts and keep the first pair for everything else. Two-part values then behave as before. Other lengths still fall back to the first pair; I'm not widening that without cause. The test starts the shop with "4,0", buys dqet10 with coins, and checks for "4,0,4,600". It then buys dqetperm with muffins and checks that the saved value is still "4,0,4,600".